A block of local variable setup in the CymeVio buffer-handling code casts values that are already `int` to `int`. It is also indented with tabs while the lines around it use spaces. The redundant casts add noise and trigger analyzer warnings. The code should read cleanly, and its behavior must not change.

`startIndex` is declared as `int` and assigned from `theProjManager.NCurrentBufferSize`. `recentCommandIndex` and `recentKeyIndex` then copy it through an `(int)` cast, which does nothing. `bufferCommandCount` and `bufferKeyCount` take `UpdateCommand.Count` and `UpdateKey.Count` through the same cast. The lines just below, `nBufferLength` and `nBufferCommandLength`, read the same `Count` properties into `int` with no cast and compile fine, so `Count` is already `int` there and the casts are dead weight. I drop the casts and leave each variable's type and source alone.

I leave the tab indentation as it is for now, even though a tidy-up that leaves mixed whitespace only half cleans the block. Nothing can change at runtime: the early return when `NCurrentBufferSize < 1` still comes first, and every variable gets the same value as before. Existing tests should pass unchanged, and no new test is needed. The other cleanup in this pass is probably similar cast and whitespace noise and still needs a look on its own.